This view still imports the TorleTec custom-control, helper and trans-data namespaces, while the other transaction screens use the FI_TransDesigner equivalents. It also carries imports it never uses. It should build against the same designer libraries as its siblings, with only the imports it needs.

The view imports TorleTec.CustomControls, TorleTec.Helpers and TorleTec.TransData. The neighbouring transaction files resolve helpers and trans data from FI_TransDesigner. The simplest fix is to point these three imports at the matching FI_TransDesigner namespaces, rather than adding aliases or keeping both sets. Keeping both risks ambiguous type names and leaves a second dependency in place. I still need to check that every type the view uses actually exists under FI_TransDesigner, with the same names and members.

While editing, I'll drop the imports that appear to be unused: TellaDex.Constants, FI_MessageLib.Constructor, LanvaTo.MasterData.Views.Utilities, GarbeVik.Constants and TellaDex.Common.PickList. This matches the import clean-up in the other transaction screens. The main check is a clean build, because a wrongly removed import only shows up as a compile error. After that, I'll open the view and confirm it loads and behaves as before.